The raytrace viewer code still uses the generic "Drawing"/"Render" naming. Elsewhere it has been renamed to the Neuray naming that the manipulate contexts already use. The document context in the application layer must follow that rename so the contexts line up again and the build works.

This document context class implements a long list of capability interfaces, including INeurayManipulateDocumentContext. It still imports Daldarix.Raytrace.Drawing.Viewer.Thumbnail and implements IRenderThumbnailContext. The viewer assembly is moving to the Daldarix.Raytrace.Neuray.Viewer namespace, and its thumbnail context interface becomes INeurayThumbnailContext. Once that happens, the old using and the old interface name here no longer resolve. I will point the using at Daldarix.Raytrace.Neuray.Viewer.Thumbnail and swap the interface name. I am not adding a compatibility alias, because every consumer is being moved together.

The same rename reaches further. IMainShellContext switches IRenderContext to INeurayContext, and IMainViewContext switches IRenderViewContext to INeurayViewContext. RenderProjectDrawingController becomes NeurayProjectDrawingController. Many view models and controllers need their Interfaces, Extensions, Contexts and Drawing usings updated. I still need to check that the members of the renamed thumbnail interface are unchanged, so this class keeps satisfying it. No behaviour changes, so a clean build plus the existing thumbnail and context-resolution tests are what should confirm it.